The V_1_3_2 test cases no longer build. They still refer to ComplianceSubtestEnum through QiDataResultsModel, and they filter firmware assertion messages by the coil-voltage type through AssersionMsgEnum. The shared framework types are now organised differently. These test cases need to compile against the current framework and keep measuring T_terminate exactly as before. Without that, the whole test suite cannot run.

This test case builds a QIvalidationhelper for SubTest_1 on the primary coil, and it qualifies the subtest value with QiDataResultsModel.ComplianceSubtestEnum. When it looks for the termination point, it searches FWassersionMsgs for the first entry that is a coil-voltage assertion and that starts strictly after Illegal_pkt.dStartTime. The type check uses AssersionMsgEnum.CoilVoltage. The framework probably now exposes the subtest enum under AppFrameWork, and the coil-voltage message kind as a MsgType member. The old names therefore no longer resolve. Sibling files already qualify CoilType and MsgType through AppFrameWork, which points to where the types now live.

I'm making only the reference changes: AppFrameWork.ComplianceSubtestEnum.SubTest_1, and MsgType.CoilVoltage in the Find predicate. I'm not adding aliases or reworking the logic. The strict greater-than comparison stays as it is, so a coil drop before the packet still doesn't count as termination. GetT_terminatefromCoilVtg still takes over when a match is found. Sibling test cases need the same edits. Some of them also need Validate812's named argument changed to ObjComm, and the payload enum moved to AppFrameWork. The project building is the main check. A test should confirm that the coil-voltage lookup still skips events at or before the packet start.